The image button is one of several custom-drawn controls in the app, and a progress bar and an image radio button are being added next to it. The button tracks hover, press and enabled state through a block of near-identical overrides and picks its bitmap with a long if/else chain. This is verbose and does not match how the new controls are written. The button should be tidied to the same compact style. Its look and behaviour must stay exactly as they are: same bitmap per state, same repaint timing, and BtnState behaviour unchanged.

Today XuImageButton overrides OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp and OnEnabledChanged. Each one other than OnEnabledChanged only flips isEnter or isDown (isDown is true only for the left button), calls Invalidate, then calls the base method. OnPaint then walks an if/else chain: disabled, then down, then hover, then normal, each choosing the B variant when btnState is set. It draws the bitmap over ClientRectangle if it is not null. Nothing is wrong with the logic. It is just five methods of boilerplate, and the new PlayProgressBar tracks hover and enabled state with short lambdas hooked up in its constructor.

I'll subscribe lambdas to MouseEnter, MouseLeave, MouseDown, MouseUp and EnabledChanged in the constructor, after SetStyle, and drop the overrides. OnPaint becomes one nested conditional expression with the same precedence order. Because the handlers are attached in the constructor, they are registered before any outside subscriber. So code that listens to these events from outside still sees the updated isEnter and isDown, just as it did when the fields were set before base raised the event. A subclass that overrides one of these On methods without calling base would skip the state update, just as it did with the overrides. That probably doesn't happen here, but it's worth a quick search for subclasses. OnClick stays as it is, so the toggle behaviour is untouched.

No other call sites should change. The existing test that clicks the button and checks the BtnState sequence should keep passing as-is. That is the real check that clicks and state toggling still work after moving from overrides to event subscriptions. Beyond that, a hover or press check on the chosen bitmap would pin down the paint precedence: disabled beats down, and down beats hover.